Turning on logging for a running cache through Set-NCacheLogging, or hot-applying a new size or eviction setting, currently restarts the cache, and it loses every item it holds. Hot-applied settings should reach the running cache in place. Its size, clean-up interval, eviction and log levels should change, and its data should survive. Otherwise a routine logging tweak on a live node clears the cache.

Today the management side's register-with-hot-apply path checks whether the cache is running and, if it is, calls StopCache and then StartServedCache. The saved configuration is picked up, but the cache starts over empty. Set-NCacheLogging goes through that path, so enabling Detail logging wipes the items. I want the running cache to take the subset of settings that can change safely (log levels, clean-up interval, max size and eviction) and to leave everything else until its next start. The cache itself should pass these down through each topology layer to the store rather than being rebuilt, and the NCacheLogger has to be able to reset its levels on the fly.

The PowerShell test that checks trace-debug ends up in the node config should also prove the in-place behaviour. It gets the running Cache instance and writes 30 items before the call. After enabling Detail, the test checks that IsDebugEnabled is true and that every item still reads back. It reads the items before logging is switched off again, because that cleanup call runs inside the test. Asserting that IsErrorEnabled is false is how I expect the new levels to map. It deserves a second look against how the logger's levels are actually set.